The tutorial director is hard to read and risky to edit. Tutorial steps appear as bare numbers such as 1, 2, 7, 8, 9, 10, 11, 12 and 99, and the gacha ten-pull count appears as a literal 10. In the code that hands a beat to the overlay, the local names do not match what the values control. "Skip" is used for whether lines show, and "wait for tap" is used for whether skipping is offered. The comment beside them is misleading too. I want each step referred to by its meaning and the overlay arguments named for what they do, so that reordering or reviewing steps is safe. Player-visible behaviour must not change.

Today the director works entirely in raw step numbers. The `IsTutorialActive`-style property checks `NextStep(...) <= 7`. A replay starts at `FirstBeatOf(2)`. `ChooseBeat` bails out at `step >= 99`. The screen switch picks beats by comparing against 1, 8, 9, 10, 11 and 12. `CatchUp` completes 8 and 9 and asks `GachaSystem.CanPull(p, 10, ...)`. The replay branch continues while `step < 7`, `OfferAccount` fires after step 10, and the skip dialog compares against 9 twice. None of this says which step is the title, the reward, the gacha or the deck edit. Someone changing the script order would have to hunt down every literal. The capture tooling has the same problem with `FirstBeatOf(1)`, `(2)` and `(6)` and `DebugPull(10, ...)`.

The plan is to give each step a named value on `TutorialScript`: title, place, element, free, reward, gacha, account, deck and next. The finished sentinel gets a name on `TutorialProgress`, and the ten-pull count gets one on `GachaSystem`. Then every comparison uses those names. I'm putting the step names on the script because that is where beats and `FirstBeatOf` already live. The sentinel belongs with `NextStep`, which produces it. I considered an enum, but `step + 1` in the battle-step check and `beat.Step` are plain ints throughout. Integer constants keep all of that arithmetic working without casts.

The values must stay identical to today's literals. The comparisons are ordering comparisons, not just equality. `<= StepFree`, `< StepFree` and `< StepGacha` all rely on the numbers being ordered. `IsBattleStep(step + 1)` assumes consecutive battle steps. So the names are labels on the existing numbering, not a renumbering. The in-beat offsets `start + 1` and `start + 2` for the deck and next steps stay as they are. They index beats within a step, and they are not step ids.

`SetBeat` needs more than constants. The value computed from "not the gacha step, or not skipped, or a tip" is passed as the overlay's second argument. The value "neither a tip nor a replay" is passed as the third. The locals are currently called `allowSkip` and `waitForTap`, and the comment claims tips and replays "don't wait for a tap". From what the overlay does with them, the second argument probably governs whether the lines are shown. The third probably governs whether a skip control appears, though the overlay's parameter names still need a look to confirm. I'll rename the locals to `showLines` and `allowSkip` and rewrite the comment to say that tips and replays show no skip. The argument order and the expressions stay exactly as they are, so behaviour doesn't move.

Other places need matching edits. The capture code should use the same step names and the ten-pull constant, so it can't drift from the director. I'm also tidying some misleading locals there and in the banner view that I touch along the way. `promoted` and `pickups` actually count SSR and SR pulls. `back2` and `front` are the centre and top-row ids, and `empty` is the banner name text. The inline nine-hour offset in the banner end date becomes a shared JST offset. Every other caller of `NextStep` that compares against 99 should probably switch to the sentinel too. I'll grep for those.

Since nothing is meant to change for players, tests should pin the numbers. Each step name should equal its old literal, the sentinel should be 99, and the ten-pull count should be 10. A director test should walk a fresh profile through the title, the battle steps, the reward, the gacha, the account and the deck, and check the same beat indices as before. It should also cover a replay stopping before the free step, the gacha catch-up when no ten-pull is affordable, and the skip dialog routing to gacha only when `Skip` returns the gacha step. Another check should confirm that a tip or a replay still passes false for the third overlay argument.